Loading an axis configuration from the parameter file fails when the PelLogic or MelLogic entry is left empty, even on axes whose FtHELMap does not require that entry. The empty value should be accepted, and the axis's existing logic setting should be kept. The invalid-logic errors should still come back when a required entry is missing or a value is out of range.

Right now the PelLogic check reads strValueTemp and returns ERR_UiConfigPelLogicInvalid if bit 16 of FtHELMap is set and the string is empty. Otherwise it runs Convert.ToUInt32 and Convert.ToInt32 on the same string. When the entry is optional and empty, those conversions run on "", which probably throws a format exception instead of skipping the entry. If the range check were reached and passed, the else branch would then convert IniReadValue again. The MelLogic block has the same shape, using bit 32.

I'll make the range test run only when strValueTemp is non-empty, and change the else into an else-if on non-empty. That way an empty optional entry leaves m_Axis.PelLogic or MelLogic untouched and does not go through a fallback conversion. I'm not adding a default because the current value may already be meaningful. A required-but-empty entry still returns the error, as before. Non-numeric text still throws, which the change leaves unchanged. Tests should cover these cases for each logic setting: an empty optional entry (no error, value kept), an empty required entry (error), the value 3 (error), and 0 to 2 (assigned).